When delivery addresses are saved through the customer delivery address server, the City and County entered for an address are not stored, and the address country is looked up from County instead of Country. As a result, saved addresses lose their city and county and can get the wrong country. Saved addresses should keep the City, County and Country exactly as entered.

In the validator, the server copies AddressLine4 and the postcode onto the Sage delivery address, but it never copies City or County, so those values are dropped. The country check for "AddressCountryCode" tests and looks up objectToValidate.County. It then reports objectToValidate.Country in the invalid-code message, so the comment there admits the two can differ. I'll copy City and County the same way the other lines are copied: only when the value is non-null and differs from the stored one. The address-country lookup and its blank check should read Country, which is the "Country Code" column. Once they do, the message and the lookup agree. VAT country stays on CountryCode.

The existing server test only checks that the address saved without a country comes back as "GB", probably the default. I'll give the Warehouse address City "Cork", County "Munster" and Country "IE". I'll assert that all three come back, and that the Shop address, which has no country, still gets "GB". That covers the case where a blank Country keeps the default.